The water-quality initial-conditions editor shows a third checkbox beside each variable's name and value. For class constants it reflects each class's own Icflag; for computed averages it reflects whichever option is picked in the initial-conditions combo. That checkbox says the same thing as the combo and can disagree with it, so the grid is confusing. The grid should show each variable and its value only. Typing constants into the editor, pressing OK, saving the model and opening it again should bring the same values back.

Today every row in dgvWQ is added with three values: the name with units, the value text, and a boolean. When the grid is built from the class constants, the boolean is vc.InitialConditions.Icflag == 0 for the water-quality, phytoplankton and zooplankton classes. When it is built from averages, it is op == 0, where op is read from cboInitialConditions.SelectedIndex just before the water-quality loop. So the third cell sometimes shows a per-class flag and sometimes mirrors the combo. Those two sources need not agree, and the combo is the real choice of initial-condition mode.

My plan is to drop the third cell from every dgvWQ.Rows.Add call in both builders. Rows become name plus value only. The local op in the averages path then has no use, so it goes too. I could keep the column and sync it from the combo. That would still duplicate the combo and invite edits that nothing honours, so removing it is cleaner. The rest stays as it is: the constant path still refreshes wq.IC0[i] from IcConstant, and the phyto and zoo rows still write into IC0 at i + 19 and i + 19 + phyto.Classes.Count, each behind the existing bound check against wq.IC0.Length. The comment about averages being read-only, and PasteInitialConditions testing that flag, is untouched.

What else needs a look: the designer definition of dgvWQ probably still declares a third checkbox column, and that has to go. Otherwise an empty column lingers. Any handler that reads cell index 2, such as a cell-value-changed handler or the code that writes values back on OK, also needs checking, so that nothing indexes a cell that no longer exists. Paste logic that counts columns should also be checked. I also want to confirm that Icflag is still set from the combo when the form closes, since the grid no longer carries it.

A test should open the IC editor through frmModelControl.ShowEditForm, as Enter on the tree node does. It should type constants into the value column and press OK. Then it saves the model with its own writer, reopens it, and asserts the constants come back. It should also check that each grid row has exactly two cells in both the constant and average modes, and that switching the combo rebuilds the grid without error.